In the serial-number rule parser, the local that holds the result of `CreateWaterCode` is called `diCode`. The name says nothing about what the value is. I want it renamed to say it holds the water (serial) code length, so the prefix/suffix assembly is easier to follow and maintain, with no change in behaviour.

The method walks the coding-rule sections. For a "Water_Code" section it sets `isPrefix` to false and stores the return value of `CreateWaterCode(rule)` in a local named `diCode`. At the end it puts that value into `SerialInfo.WaterCode` next to `Prefix` and `Suffix`. The name `diCode` is unclear and reads like a code string. The variable names around it say this is the water code segment, and the value is an int, so it is probably its length, though the body of `CreateWaterCode` still needs a look to confirm.

I'll rename the local to `waterCodeLength` at its declaration, at the assignment in the "Water_Code" case, and where it is passed to the `SerialInfo` initializer. I'm leaving `SerialInfo.WaterCode` as it is, because renaming a property would reach callers in other code. This is a pure rename, so behaviour does not change. No new test is needed beyond any existing checks that `WaterCode` still carries the value from `CreateWaterCode`.